When a new, unanchored task is written above an existing task with the same text, EnsureAnchors gives the new task the known anchor, and the older task, already holding that anchor, is pushed to a fresh one. Links that point at the older task then break. The older task should keep its anchor, and the new task should get a fresh one.

Today EnsureAnchors walks the tasks in order. A task with no anchor, or with a duplicate one, gets the known anchor for its GroupKey whenever that anchor is not yet in `taken`. `taken` only holds anchors from tasks already processed. So with "- [ ] Un" above "- [ ] Un ^t-aaaaaaaa", the first task claims aaaaaaaa. The second then sees aaaaaaaa as taken, treats itself as a duplicate and draws a fresh anchor. The anchor moves away from the task that actually owned it.

The smallest fix is to add one more condition to the reuse: the known anchor must also be free of every task in the note, which I check with `tasks.All(t => t.Anchor != known)`. The linear scan per task is fine at note size. The remark and the inline comment need the same wording. A test should assert that "- [ ] Un\n- [ ] Un ^t-aaaaaaaa" with known un→aaaaaaaa gives the first task bbbbbbbb and leaves the second on aaaaaaaa.